In the ParatiePlus view model, the two selection-changed handlers for the response factor picker are spelled "Reponse" instead of "Response". One handles the manual method and one the formulas method. The typo makes the code harder to search: anyone looking for "ResponseFactor" misses these handlers, even though the button they belong to is named Button_ResponseFactor. The handlers should be spelled correctly and consistently with the surrounding names. Behaviour must stay exactly the same.

Each of the two handlers is attached to RelationsListBox.SelectionChanged right after a RelationsListForSoilEstimate popup is built from _view.Button_ResponseFactor. The manual-method handler is ReponseFactorCalculationForManualMethod_SelectionChanged, and the formulas-method handler is ReponseFactorCalculationForFormulasMethod_SelectionChanged. Both switch on the Selector's SelectedIndex. The only problem is the missing "s" in "Response". It breaks naming consistency with Button_ResponseFactor and defeats text search for "ResponseFactor".

The fix is a plain rename of both methods. Each handler is wired with += by method-group name in the same file, so every subscription site has to be renamed along with its declaration, or the build fails. The compiler catches a missed site, so there is no risk of silently attaching the wrong handler. I leave the method bodies and the XML doc comment on the formulas handler as they are, because this is purely cosmetic. I also keep the handlers private and wired in code rather than moving them elsewhere, since nothing about their behaviour is in question.

One thing still needs a look: whether anything outside these subscription sites refers to the old names. A XAML event attribute or a reflection lookup would not be caught at compile time, though probably neither exists, since the handlers are attached to a dynamically built popup. No new test is needed beyond a successful build. If there are existing UI tests that pick a response factor entry, they should still pass unchanged.